The test classes name their methods and summaries after job codes such as T1 to T9 and D9 to D25, so a method reads T7_VitalityRecomputesHitPointsAndShamanMana, and a class summary begins "Jobs T1 to T8:". Those codes mean nothing to someone who only reads the tests or the test runner output. They also have to be kept in step with a numbering that lives elsewhere. The tests should be named only for the behaviour they check, and the summaries should only say what the class covers. The assertions should stay exactly as they are.

Today every test method in the title-screen class carries a job prefix: T1_TitleScreenOpens, T2_CreditsOpenAndGoBack, up to T8_ForwardFillsBlankNamesAndPresetsThenEntersTheDungeon. Three methods share the T7_ prefix. The class summary opens with "Jobs T1 to T8:". The save, dialogue, sheet and magic test classes follow the same pattern with T9, D9 through D25 and D13 through D16. SaveTests even stacks two codes in one name, T9_D25_SavedGameLoadsInALaterRun. Its summary also mentions "D7's save".

The descriptive part of each name already says what the test checks. The prefix only points to a numbering scheme outside the code. It groups nothing that the class does not already group, and it makes the runner output harder to read. It also goes stale as soon as jobs are renumbered or merged. So I want to drop the prefix and the "Jobs …:" lead-in, and leave the rest of each name and summary as it is.

Another option would be to keep the codes and move them into a trait or a category attribute. That would keep a link to the job list. But nothing in the tests uses the codes for filtering, and any link would be just as brittle. Plain descriptive names are simpler.

The one thing to check is collisions. Once the prefixes are gone, two methods in the same class must not end up with the same name. Within the title class, the three T7 methods already have different suffixes, so stripping is fine. In DialogueTests, the D17 method BlankLinesAndMoreThanFourSpeakersStillPlay and the D18 method BlankLinesMoreThanFourSpeakersAndASingleQuipStillPlay differ after stripping, so they still compile. I need to look over MagicTests and any other changed test files the same way. I also need to search the project for any test filter, script or document that names tests by their old prefixed form. Those places probably need updating too.

Nothing about behaviour changes. The bodies, the Play.Start and Play.Do calls and the assertions stay the same, and so does the private Sprite helper. No new test is needed. The check is that the suite still compiles and that the same number of facts run and pass under their new names.